The doc comments on MeshLibrary point to types that no longer exist under those names. StaticMeshTarget is now MeshTarget inside Manifest, and the idle-sweep throttling lives in SkinProcess, not SkinEngine. These stale cref references break documentation links and mislead readers. They should name the current types so the docs resolve and stay accurate.

The summary and remarks on MeshLibrary still cite StaticMeshTarget as the thing that assigns mesh assets to gear meshes and that avoids destroying gameobject assets. They also cite SkinEngine as the place where SweepIdle calls are throttled. Those types were renamed or moved elsewhere in the project. The target class is now reached as Manifest.MeshTarget, and the throttling belongs to SkinProcess. A cref to a missing symbol probably produces a documentation warning and a dead link. It also sends anyone reading the reference-counting explanation to the wrong place.

The fix only touches comments, so behaviour stays the same. I'll qualify the reference as Manifest.MeshTarget so it resolves from the Skins.Meshes namespace. I still need to check that SkinProcess is the class that actually throttles SweepIdle, and that it is reachable from this namespace as written. There is nothing to test at runtime. The useful check is a build with XML doc warnings enabled that reports no unresolved crefs in this file.